The shared UI helper class in the common library can walk up the visual tree to find a parent, but it cannot search down it. It also gives no way to make an element redraw at once while code is still running on the UI thread. The screens being ported need both. They must find named controls or controls of a given type inside templates, and they must show a status or progress change before a long piece of work on the UI thread finishes. Each screen should not have to write its own version of this.

UIHelper already offers upward searches. There is TryFindParent, which just delegates to FindAncestor, and there is a tool-tip helper. Nothing goes downward. A screen that needs a control inside a template, such as a ScrollViewer or a named part, has to walk VisualTreeHelper itself. I'm adding FindVisualChildren<T> as an extension that does a breadth-first walk, so results come nearest first. I'm choosing a queue over the usual recursive depth-first version because callers usually want the closest match, and FindChild<T> relies on that order: it returns the first match, checking the name only when one is given. A null parent yields nothing. Only Visual and Visual3D nodes are asked for children, because VisualTreeHelper throws on anything else, such as a FrameworkContentElement. The search keeps walking below a match, so nested matches come out too. One edge case remains: FindChild on a null parent still calls an extension method on null. That is fine, because the enumerator simply yields nothing and the method returns null.

For Refresh, I invalidate measure and visual and then invoke an empty action on the dispatcher at Render priority. That pumps everything queued at Render priority and above, so layout and rendering happen before the caller continues. A null element is ignored.

Tests should pin down the nearest-first order over a nested tree and the case where the name does not match, which returns null. They should also check that a tree containing non-visual nodes does not throw. Callers in the ported screens will probably start using these helpers, and those call sites need a look.